The login version gate, which makes the login handlers answer Server_Version_Update, has no test. Version.json holds a plain ClientVersion and per-client-type entries under Clients. We want a test proving that a client older than its type's required version is refused and an equal or newer one passes. Other client types should fall back to ClientVersion, and with no Version.json every client should pass.

The check I want to pin down is VersionComponent.CheckLogin(version, clientType), which the login handlers probably call before answering Server_Version_Update. Its inputs come from Version.json under ConfigHelper.ConfigPath: ClientVersion as the default, plus a Clients map keyed by client type. The test should write that file itself, with ClientVersion "1.2.0" and type "2" at "1.3.0". Then it brings up a fresh Game: set the one-thread synchronization context, touch and close Game.Scene, register the model assembly, and add the hotfix assembly so VersionComponentSystem runs when the singleton is added. I add it through AddSingleton so the component loads the file the way it would at startup.

The cases cover the edges most likely to break. "1.2.9" against "1.3.0" must fail, and "1.3.0" must pass, so equal counts as allowed. "1.10.0" must pass, which catches a plain string comparison that would put it below "1.3.0". Type 1 has no entry, so it falls back to ClientVersion, and "1.2.0" passes. An empty version is refused. Then I delete the file and call VersionComponentSystem.Load again, and even "0.1", with only two segments, must pass. The file is deleted and Game closed in a finally block so other tests don't inherit either one.